Paging through started challenges and public challenges is broken. The next-page button sends offset 1, so page 2 just shifts the list by one entry instead of showing the next ten. Separately, the yellow highlight on the player's own leaderboard row stays on that slot and marks other players when the stats are shown again. Both should behave correctly.

The menu code keeps a page counter that the prev and next buttons change by 1. It passes that counter straight to SetOffset on ListChallengeRequest and FindChallengeRequest, while each page asks for 10 entries. Moving to page 2 therefore skips only one challenge. I will keep the counter as it is and send `off * 10` as the offset. Changing the step of the buttons would also work, but the counter probably feeds the page label (the test expects "2"), so keeping it as a page number is cleaner. The stats refresh clears the text of the name and points lists but never resets their colour. A row that was yellow for the player stays yellow for whoever fills that slot later. Resetting every entry to black along with the text fixes that.

The menu tests need updating to match. After the next press, the last ListChallengeRequest and FindChallengeRequest should carry offset 10, not 1. A name that is not the player's should now read black instead of white. The player's own points entry should still show yellow.